The stage select scene and the title scene each build the same bottom button panel, its background, the top and bottom decorations and the ObjectPositionChange wiring, line for line. Any tweak to that layout has to be made twice and can drift between scenes. The setup should live in one shared place so that both scenes, and any later ones, get an identical panel and banner clearance.

Right now StageSelectScene makes a "Buttons" object at (0, -380) under ui, with a UIPanel 200 high and a 640×200 ButtonBG sprite at y 100. It then adds ObjectPositionChange to layout, sets both cameras, bg, buttonbg and the panel transform, and creates DecoTop and DecoBottom sprites. TitleScene does the same, except the panel has no parent. I'll move this into a single helper in Common. It takes the camera, the layout object, bg and the parent, and returns the panel. StageSelectScene hangs its Prev, Next and ActAdButton buttons on that returned panel, and TitleScene just passes null as the parent and ignores the result. The helper could return the ObjectPositionChange component instead, but neither caller touches the component after setup. Returning the panel is what StageSelectScene needs.

The helper has to keep the exact numbers, the object names, and the note that the panel position is its lower edge, which is where ObjectPositionChange places it. Otherwise the positions shift. The callers no longer need a local buttonbg, so it can be set straight on the component. Buttons keep the same local positions because the panel still sits in the same place. Other scenes that probably copy this block still need a look. A check should confirm that both scenes end up with one ObjectPositionChange on layout, the Buttons panel where it was under the same parent, and the decorations present.